The settings control in AdvancedSystemProtector does not build as a whole. Its scheduling radio buttons and its database update routines call UI helpers by names that the other parts of the same partial class do not define. Those helpers exist, but under different names. Until every call reaches a method that is actually defined, the update tab cannot be compiled or exercised. Behaviour should stay the same:

- Frequency radios still refresh the schedule on every change.
- A failed update still reports the failure.
- Install and download still set up their progress and status.
- The finished update still returns to the update tab.

Several helpers are called under names that nothing else in the control defines. The four frequency radio handlers (daily, once, automatically and the one above them) all end by calling rbtnFrequencyOn_CheckedChanged. The update-finished path marshals ShowDatabaseUpdateFailed and EnableMainWindowUpdate onto the main window. The install setup calls SetInstallButtonState, ResetInstallFileProgress, ResetInstallProgress and SetInstallingStatus. The download setup calls SetDownloadButtonState and SetDownloadingStatus. The completion path calls SelectUpdateTab. The class is split across parts that disagree on naming. The new part already has to map several field names onto one object, so these call sites probably point at names that only the missing part would have used.

I plan to point each call at the name the rest of the class defines, without adding forwarding methods under the old names:

- The radios call dateSelect_ValueChanged.
- The failure path calls SaveFailed, and the reload path calls ReloadUpdatesPage.
- Install setup calls CancelMouseClickEvent, EnableUpdateIncrementTimer, HideProgressbarVisibility and ResetStatusMessage.
- Download setup calls EnableButtonMouseClickEv and EmptyUpdateStatus.
- The completion path calls cTabUpdateSettings_Trigger.

For fields, the new part uses read-only alias properties, and a matching set of wrapper methods would work. But every extra alias is one more name that has to be kept in sync. Retargeting the calls keeps a single definition per helper. Another file already takes this route: EnableMainScreen becomes _UpdateCompleted, and GetTaskFolderPath becomes ValidateUpdateInterval.

The risk is that some target names read oddly for their call site, so I cannot trust the names alone. SaveFailed on a database update failure, CancelMouseClickEvent where the install button state is set, and EmptyUpdateStatus where a downloading status is set all need checking. I still need to open each target and confirm it does what its call site expects. The field comment in the new part helps here: the status caption is emptied when a download starts, which fits EmptyUpdateStatus. HideProgressbarVisibility replacing ResetInstallProgress also needs a look, to confirm the overall bar is reset rather than only hidden. Likewise, dateSelect_ValueChanged must be safe to call with a radio button as sender, since it now runs on every check change.

Everything around these calls stays as it is:

- The radios still call the shared handler whether they became checked or unchecked, so it always sees the final radio state.
- The failure message is still raised only while HhTC7pclDK is enabled.
- A silent bundle run that ends with DATABASE_VERSION at zero still exits.
- The download button is still left alone while the updater is paused or stopped.
- ResetDownloadFileProgress and ResetDownloadProgress keep their names, so I need to make sure they really are defined somewhere in the class.
- The follow-up scan still needs both StartScanAfterUpdate and a nonzero database version.

Other call sites probably use the same stale names, in the other parts of the class and possibly in designer event wiring. I will search the whole project for each old name until nothing unresolved remains.

The first test is a clean build of the class. After that, tests should pin down four things:

- Toggling each frequency radio refreshes the schedule controls exactly once per change event.
- A failed update with the source button enabled shows the failure and re-enables the update button.
- Starting an install or a download leaves the button, progress bars and status label as before.
- A finished update reselects the update tab and drops the progress target.

A silent bundle run with no database should still exit.